The PayPal Express Checkout webhook handler throws a null reference exception when a webhook arrives with a body that fails to deserialize or that has no resource_type. Such notifications should simply fall through unhandled instead of crashing the request.

Right now the handler deserializes the request body into a WebhookEvent with JsonFormatter.ConvertFromJson, then calls webhook.resource_type.ToLowerInvariant() directly in both the Sale branch and the Refund branch. If deserialization yields null, or the event carries no resource_type, that dereference throws before any branch is chosen. This is probably the case for some event types PayPal sends, or for a malformed body.

I'll use null-conditional access on both webhook and resource_type and compare the result to true. A null then counts as "not this type", so neither branch runs and whatever follows the if/else-if chain handles the request. I prefer this to an early return because it keeps the existing flow. Inside the branches, webhook.resource is still dereferenced. I'll leave that as is, but it could still need a look. A test should post an empty or null-typed body and expect no exception, and it should check that Sale and Refund events are still routed to their branches.